NotificationCenter misbehaves when the same observer registers twice for one name, or when handlers change observers during a post. Handlers get skipped or run twice, and some survive RemoveObserver. A post should reach each registered handler exactly once, and nothing should reach a removed observer.

Today, when an observer already has a handler stored under a name, the per-observer dictionary keeps the first handler. addNotificationHandler still runs anyway, so the second handler joins the dispatch list. That handler then fires on every post, and probably stays after RemoveObserver, which likely works from the dictionary. I will call addNotificationHandler only when the dictionary entry is new, so the dictionary and the list stay in step.

Dispatch walks the live list by index and re-reads Count on each step. If a handler removes itself, the list shifts and the next handler is skipped. A handler added during the post runs in that same post. Instead of tuning the index, I will copy the list before the loop. Every handler present at the post runs once, and one added meanwhile waits for the next post. A test should pin down three things: a double registration fires once, nothing fires after RemoveObserver, and a self-removing handler does not skip the handler after it.